The using directives in App.Core.Services (and in other App.Core files) have built up imports that nothing refers to anymore. They clutter the file headers, raise IDE and analyzer warnings, and hide the real dependencies. Clean them out so each file declares only the namespaces it uses, with no change in behavior.

This file in App.Core.Services imports several namespaces that its body probably no longer uses: Common.Config, Common.Factories, Common.Factories.Helper, Common.Server, Common.ServiceResult, Core.Factories and Core.Utilities.SelectiveSync. Earlier refactoring likely moved or dropped the types that once needed them, and the directives stayed behind. I am removing only those and keeping the rest, because Common.Adapter, Core.Sync, Core.Crypt, Core.DB and the others may still be in use. I can't assume any of them is dead just because similar files are dropping them.

The main risk is taking out a namespace whose extension methods are still called, or one that some type resolves through without being named. The compiler catches both, so the check is that the project builds without errors and that the unused-using warnings are gone. Other files are being cleaned the same way. In one of them a Common.Enumerations.Helper import turns out to be needed and has to be added, so each file should be checked by building, not by guessing.